The T1 client source files for 2011 and 2012 have piled up using directives that nothing in them references. They clutter the headers, hide the real dependencies and make cross-project references harder to untangle. These files should import only the namespaces they actually use.

The partial class T12012Client, which derives from T1Client and implements IGPClient, IOnlineChanges and several other interfaces, imports many namespaces. Some of them appear to be unused by the code in this file: ProFileTL.Client.Base, ProFileTL.Client.Options, ProfileSupport.Tax, Form, Intuit.Tax.Engine.Misc.Types and ProFileTL.Client.Base.Interface. I plan to delete only those six and keep System, T1.Client, Engine.Group, the ProfileSupport.Misc and ProfileSupport.Util imports and the others, because those still look needed. The T12011 and other T12012 client files carry the same kind of leftovers, so I am clearing them in the same pass instead of file by file.

The risk is that a directive which looks unused actually resolves a type or an extension method somewhere in this partial class. Short relative names like Form and ProfileSupport.Tax are the hardest to judge. The test is a clean build of the client project with no new unresolved-type errors. Behaviour should not change.